Entering a KKT registration number whose trailing check code contains a non-digit character makes the registration number check throw instead of reporting the number as incorrect. Such input should be rejected with the same "incorrect registration number" messages as a wrong check code. Validation and fiscalization should both refuse it.

Validate joins the tax department id, tax id and KKT serial, encodes them in code page 866 and compares the low 16 bits of CRC16 with the check code. The check code goes through Convert.ToUInt32, which throws FormatException when the text is not all digits. So a typo like "0000A1" becomes an exception instead of a normal "false". I will use uint.TryParse and short-circuit to false when it fails. That keeps Validate returning a bool, and callers probably already turn false into the error message. I prefer this to wrapping callers in try/catch, which would spread the fix around and could hide other errors. The doc comment needs to change too.

The UI test should enter "00000000010000A1". Validation must then report a message starting with "Регистрация: Некорректный регистрационный номер! Код ошибки: ". Fiscalization must show exactly "Регистрация: Некорректный регистрационный номер!". That covers both paths that reach Validate.